In the full-screen image view, zooming in with "+" on the main keyboard closes the view, because pressing Shift to type "+" counts as "any other key". Pressing a modifier key alone (Shift, Ctrl, Alt, Windows) should not close the view. Escape, any other key, and a double click still should.

FormFullScreenView's key handler switches on the key. It zooms on +/-, refits on 0, pans on the arrows, and sends everything else to the default branch, which calls Close(). On many layouts the main keyboard's "+" needs Shift. Shift arrives first as its own KeyDown (Keys.ShiftKey), so the view closes before "+" is ever seen. Ctrl, Alt (Keys.Menu) and the Windows keys cause the same surprise.

I'll add cases for ShiftKey, ControlKey, Menu, LWin and RWin that just return without closing. I'm not rewriting the default branch as an explicit list of closing keys, because "any other key closes" is the documented behaviour and should stay. I'll also update the class summary to mention the modifier exception. A test should check that Shift followed by "+" zooms and leaves the form open, that each modifier alone leaves it open, and that Escape or a letter still closes it.